This form cannot be built outside the original environment. It depends on a set of in-house libraries that are not available to us: the Amazon, DMB, Lyve, licensing, watermark, profile, shortcut and metadata wrappers, plus a custom tab control. We want it to compile using only the public packages it already references, such as the AWS SDK, log4net, VLC and System.Text.Json. Uploading to LYVE, downloading from a bucket, and syncing selected files and folders must keep working. That way the application can be built, run and maintained by anyone with the repository.

Today the LYVE part of the Main form hands almost all of its work to objects from external assemblies. The upload entry point takes a JPAPI settings object. It builds two threads that call adm.UploadVideo and adm.UploadSelectedFile. For the APSouth1 and USEast1 regions it runs WatermarkFileUpdate and then adm.LYVEMediaUpload. Downloads construct a Download object from the wrapper and call Fileload. syncLYVE goes through adm.LYVEMediaUpload(flag). SelectedSyncLyve wraps a file in a LYVEMedia before calling adm.UploadLYVE. FolderSyncLyve checks LYVEWrapper.LC.list.ObjectList for duplicates. Errors go to a log.Error overload that takes two extra booleans, which belongs to the DMBLogging wrapper rather than log4net.

None of those assemblies can be referenced, so every one of these calls fails to resolve. The fix is to stop depending on them. The using directives for FlatTabControl, AmazonWrapper, DMBWrapper, DMBControls, LicenseWrapper, CloudServices, LYVEWrapper, WatermarkFile, KB, Profile and the rest, including the L2C and Log aliases, have to go. Each call site then needs to point at code the form owns.

I could write thin stub classes that mimic adm, Download and LYVEMedia. That would leave a fake layer whose only purpose is to satisfy old names. Instead I route the calls to methods on the partial Main class: LYVEMediaUpload, UploadToLyveAsync and download_lyve, working on the form's own AmazonObj client. The settings parameter becomes PublishSettings, which the new publish code already fills arrayData for. log becomes the plain log4net ILog declared in the main partial, so log.Error takes just the message. The watermark step disappears along with its library. I am not rebuilding it here.

A few behaviours need care.

- The thread bodies are still async lambdas. Starting and joining them still does not wait for the upload, and I keep that as it is.
- In SelectedSyncLyve the file branch now calls an ArrayList overload with the name and customId. dupBackupSync calls it with only the path. I need to check that an overload exists taking an ArrayList with an optional id. It must also build the object name the same way: the bare file name at the root "/", otherwise customId plus the file name. If it does not, the locally computed objectName is left unused and the key could change.
- syncLYVE now passes the form's ArrayList field. That field must hold the current selection when the method runs.
- GetMediaFromCloud is still called from GetMediaList, so it must be defined in another partial once I remove it here.
- FolderSyncLyve is dropped. I need to look for remaining callers, because it recursed without limit and did its duplicate checks against the wrapper's object list.

Other parts must change alongside this one. The main partial of Main has to declare log, ArrayList, uploadVideoThread and uploadFileThread. The publish partial has to define PublishSettings and the LYVE methods. The designer file must no longer instantiate the custom tab control. The project file needs to drop the missing references. Any other files that still import the removed namespaces need the same treatment.

A test should cover four things. First, the project builds with no references to the removed assemblies. Second, uploadToLYVE for APSouth1 and USEast1 reaches LYVEMediaUpload with apiSettings.arrayData and the flag. Third, a single-file SelectedSyncLyve uploads under the same object key as before, both at "/" and under a prefix. Fourth, a failed bucket download is logged through log4net rather than thrown.